The portal's controllers name their authorization roles in several different ways: RoleConstants in some, Roles.* or SecurityPermission in others. The personal phonebook export controller should name its roles through the one shared role-type source the other controllers are moving to, so that role checks are uniform and easier to maintain.

Right now PersonalPhonebookExportController is guarded by AuthorizeRole, which lists RoleConstants.UserAdminRW, ServerPropertyAdminRW, PersonalPhonebookAdminRW and UserSelf. Its neighbours mix RoleConstants, Roles.System/Roles.User and SecurityPermission for the same idea. The other controllers are being switched to Models.RoleTypes, so this one should match. I keep exactly the same four roles so the access rules do not change. I write the names qualified as Models.RoleTypes instead of adding a using, which is how the sibling controllers do it. The IpPbx.UC.Portal.Helpers using looks like it only served RoleConstants, so I drop it. I still need to check that nothing else in the file relies on that namespace.

I still need a look at whether Models.RoleTypes has members under exactly these names, and whether AuthorizeRole accepts that type. A test should confirm that the same four roles can still reach the export actions and that other roles cannot.